Removing a command from a popup (in code or in the command editor dialog) leaves the saved command string stale, so it drifts from the list. Popup text containing an apostrophe breaks the generated script. The table editor writes attributes like width=\'100\' instead of plain double quotes. All three should produce consistent, valid output.

Today RemoveCommand takes the command out of _occ but never rewrites _tipCommands. Adding a command does rewrite it, so the two drift apart after any removal. The popup text is also pasted between single quotes with no escaping, so "It's here" ends the string early. I'll refresh _tipCommands from _occ.ToString() in RemoveCommand, mirroring the add path, and route the text through OverlibPopupAnchor.EscapeScriptString so both render paths quote text the same way.

The tests need to pin this down. After removing Sticky, Commands should read "BORDER,3". The rendered onmouseover should contain the escaped apostrophe. In the dialog, removing SHADOWX from "WIDTH,150,SHADOW,SHADOWX,6" and accepting the confirmation box should leave "WIDTH,150" with list and string still in step; that is the case where dependent shadow commands go together. The table editor expectation changes to width="100" rather than the backslash form. The converter test should fetch its converter through TypeDescriptor, so it checks that the collection is actually wired to its converter.